The ImageButton control has a few awkward idioms left over: it builds a zero handle by constructing a new IntPtr, it double-casts LParam through void*, and it builds an empty Point with an integer constructor. The idiomatic equivalents make the code easier to read, and behaviour must not change.

In ImageButton, the WM_NCPAINT case (0x85) sets m.Result to new System.IntPtr(0), so that no non-client frame is drawn. DrawItem turns m.LParam into an OverlayRecord pointer by way of an intermediate (void*) cast. PaintParentBackground starts the origin from new Point(0), which is the packed-int constructor, and that is easy to misread. Each of these has a clearer standard form. IntPtr.Zero is the same zero handle. An explicit conversion from IntPtr straight to a typed pointer is allowed in an unsafe method, so the void* step adds nothing. Point.Empty is (0,0), the same value Point(0) gives. This is cleanup that runs alongside identifier renames in other files, so there is no functional motive.

Edge cases are few. The pointer conversion must still compile under the unsafe context, and the origin must still start at zero before the parent offset is worked out and then restored. A test only needs to pin down that the button still paints with no frame, draws the pressed and disabled states from record->Index, and shows the parent background correctly.